Two xUnit theories in the style/markup diagnostics tests have identical bodies. One covers attribute mistakes and the other covers property-element mistakes, and both assert a single error on line 3 of the same Window wrapper. The duplication means every change to the wrapper or the assertion has to be made twice. I want one theory that covers all of these fragments under a name describing what it checks.

Right now Attribute_MistakesAreReportedAtTheirLine and PropertyElement_MistakesAreReportedAtTheirLine each build the same document. That is "<Window " plus Namespaces plus the x:Class attribute, a newline and two spaces, the fragment, then "\n</Window>". Each then calls AssertSingleError with the expected id and line 3. The only difference is which InlineData rows belong to which method. The attribute rows include the Binding Mode/Converter cases (MFX017) and the bad Style TargetType (MFX023). The property-element rows run from MFX018 through MFX027. The split adds nothing to what is tested, and the two copies of the wrapper could drift apart without anyone noticing.

I'll remove the first method body and its closing [Theory] so that the attribute InlineData attributes attach directly to the second method. The InlineData rows stay as they are. I'll rename the merged method Element_MistakesAreReportedAtTheirLine, because "PropertyElement" is no longer accurate for the attribute cases. Every fragment still sits on line 3, so the shared line number stays correct. One thing to check is that the [Theory] attribute above the attribute rows remains, so the merged method is still a theory. The total case count should stay the same. Only the test names in the runner output change.